The property-list control used by the wall grid controllers has been updated, and its alignment and button enums now use different member names. Wall openings, slots, walls, wall sections, connections and positioning all pass the old names, so these grid controllers no longer build. They need to compile against the updated control again, with each property row keeping its decimals, units and alignment.

In this controller, InitGrid adds the Breite, Hoehe, X and Y rows with three decimals and PropAlignment.paLeft, then sets "m" as each row's unit. The only namespace imported for the control is AxFLPROPLIST_Ellelor. The updated control library names the left-alignment member AlignLeft. PropAlignment probably now resolves from the FLPROPLIST_Ellelor namespace and not from the Ax wrapper, so this file also needs that using directive. I am not adding a local alias or a compatibility shim. That would hide the API change, and the sibling controllers (Wandschlitz, Wand, Wandschnitt) need the same mechanical rename anyway. The connection and positioning controllers need more: propAlignRight becomes AlignRight, btTypeDisabled becomes ButtonNone, and the ellipsis and plus button types become ButtonElipsis. Carrying these over needs care, because a plus button mapping onto ellipsis changes how that control looks.

The Typ combobox is unchanged. The ids, categories, descriptions, decimals and units here stay exactly as they are. A test or a manual check should confirm that the project compiles, and that the Aussparung grid still shows four left-aligned numeric rows with three decimals and metres as the unit. Other users of the old enum names in the project still need a search.